When a unit's bonus changes after spawning, for example when it becomes an elite or gains Rage, its randomized stats pile up instead of being re-rolled. Each change adds another random agility, aggression and crit chance modifier on top of the previous ones. Rage also multiplies melee damage again on top of an already boosted value. After a few changes a unit can drift far from its intended stat range. Changing the bonus should leave the unit's stats as if it had been randomized once under the new bonus, with nothing left over from earlier bonuses.

Right now `ChangeCurrentBonus` returns early if the bonus is unchanged. Otherwise it sets `CurrentBonus` and calls `Apply()` again. `Apply()` works on the creature's current values. It adds a fresh random modifier to `Agility` and `Aggression`, each clamped to 1–100, and adds a crit chance modifier, clamped to 0–1, when crit chance is above zero. For `Bonus.Rage` it multiplies `MeleeDamage.Value` by 1.2 and rounds. None of this undoes the previous call, so every bonus change stacks. Rage toggled on twice compounds the damage. Speed is handled differently because it goes through `SetRandomSpeedDelta`, which by its name probably replaces a single delta rather than accumulating one. I'll leave speed alone, but that assumption still needs a look.

My fix is to remember what `Apply()` actually contributed and undo it before applying again. An alternative is to snapshot the base stats once and restore them wholesale. That would overwrite any changes other systems make to the creature after spawning. Storing only the deltas this class applied keeps the class responsible for just its own effect. So I'll record the agility, aggression and crit modifiers as they are rolled. For Rage I'll store the real integer difference between the rounded boosted damage and the prior value, not the 1.2 factor. Subtracting that difference gives back the exact original damage, with no rounding drift from dividing. A `Revert()` subtracts each stored value, applies the same clamps, and zeroes the fields, so calling it twice does nothing harmful.

Some edge cases. The crit modifier is only rolled when crit chance is above zero; otherwise the stored value is 0 and reverting changes nothing. The stored fields start at zero, so a `Revert()` before the first `Apply()` only subtracts zeros. It does still run the clamps, which matters only if a stat were already outside its range. Agility and aggression store the raw rolled modifier, not the change left after clamping. So a stat pushed against 1 or 100 may not come back exactly. Only `ChangeCurrentBonus` needs to call `Revert()`, just before the new bonus is set and `Apply()` runs. Other callers of `Apply()` keep their current behavior.

A test should switch a unit from None to Rage and back and check that melee damage returns exactly to its starting value. Toggling several times should show no compounding. Agility, aggression and crit chance should always stay within base plus one roll's range, using mid-range base values so clamping doesn't interfere. Setting the bonus to the current value should still change nothing.